Two private helpers in the Syncfusion.Maui.DataForm namespace handle group items: GenerateGroupItemsEditorView and CreateDataFormGroupItemView. Each takes a DataFormGroupItem, but the parameter is named dataFormItem. In GenerateGroupItemsEditorView this is confusing, because the loop body also uses `item`, a DataFormItem, and the plain name makes the group and its child items easy to mix up, for example in the line that sets a child view's visibility. The parameter names should say that they hold a group. The XML doc should match. Behaviour must not change.

GenerateGroupItemsEditorView takes a DataFormGroupItem called dataFormItem. It returns early if the group has no items or if DataFormItemsView or TextInputLayoutsView is null. Otherwise it adds a header view built by CreateDataFormGroupItemView. It then walks the group's Items. For each child item it sets DataFormInfo and Parent, calls SetGroupName with the item and the group, and creates a view. The view is visible only when both the child and the group are visible. In that visibility line, `item.IsVisible` and `dataFormItem.IsVisible` sit next to each other, and the names give no clue which one is the container. CreateDataFormGroupItemView has the same name mismatch for its single argument.

My fix is a pure rename to dataFormGroupItem in both methods, including every use and the `<param name>` tags. Keeping the doc tags in step matters because XML documentation checks flag a param name that doesn't match. I could have renamed the loop variable instead, but `item` is the conventional name and appears in many lines of the loop body. Renaming the parameter touches fewer lines and fixes the real problem, which is that the parameter's name doesn't say what its type is. The param description on CreateDataFormGroupItemView still reads "Data form item." I'll leave that text alone. Rewording it is optional.

Because both methods are private, no callers outside the class are affected. Callers inside the class pass the argument by position, which I still need to confirm, so they keep compiling. I also need to check that no field or local called dataFormGroupItem is already in scope and would be shadowed. No new test is needed. The existing tests for group generation, header creation and visibility of grouped items should pass unchanged, since this is a naming-only change.